In the TreeSystem coroutine that shows the search marker, the list of dead (non-normal) trees is called respawnPos. The name suggests spawn coordinates, but the list actually holds the trees the marker picks from and follows. That misleads anyone reading or changing this code. Please give it a name that says what it holds, with no change in behaviour.

The coroutine finds the "Forest" object and goes through its child transforms. Each child whose TreeSystem reports GetIsNormal() as false goes into a List<GameObject>. If that list is empty the coroutine stops. Otherwise it picks an index with the integer Random.Range(0, Count), which excludes the upper bound. It then instantiates the Search UI under MainCanvas and copies the chosen tree's SpriteRenderer sprite onto the "Target" image. For about three seconds it keeps calling SetPos with that tree's position. Nothing in this logic is about respawning. The list holds tree GameObjects that are not in their normal state, and the comment before the empty check already calls them dead trees. So respawnPos is simply a misleading name, and deadTrees matches both the content and that comment.

This is a pure local rename. I update the declaration, the Add call, the Count checks, and both indexed reads (the sprite lookup and the per-frame SetPos). The variable is local to the coroutine, so nothing outside it refers to it, and no other file needs to change. There is no behaviour to test beyond confirming that the build succeeds and that the marker still appears and tracks a non-normal tree as before.